Some helpers in this module still carry leftover conversion noise. The two-argument BinarySearch2DColByRow goes through a temporary result and an index variable, and the bit-test helpers wrap plain boolean comparisons in VB6Helpers.CBool. The code should read as ordinary C# with identical behavior, so it is easier to maintain.

Today the two-argument BinarySearch2DColByRow declares BinarySearch2DColByRowRet and an lngRC set to 0. It calls the three-argument overload with lngRC and returns the stored value. That is a straight delegation with the index 0, so I can return the overload's result directly with a literal 0 and keep the comments about searching index 0. The bit-test helpers check the sign bit with intValue < 0 and lngValue < 0. Those comparisons already produce a bool, so passing them through VB6Helpers.CBool adds nothing. Returning the comparison itself gives the same result for every input. That includes the short and int minimum values, which are negative and so report the bit as set.

I could keep the CBool wrappers for uniformity, but they hide that the comparisons are already typed. The same cleanup runs in neighbouring files, such as the BinarySearch2D wrapper and the duration and AreDifferent checks. Tests should pin down that the two-argument search matches the three-argument call with 0. They should also check that the bit tests return true for negative values and false for zero and positive values.